The task controllers for the EFMat activities (magnitude comparison, cancellation, flanker, numerical Stroop, Corsi distractor and others) currently depend on the shared task base exposing its trial logger, summary logger and accumulator as EFMat-specific types. We want that shared base to offer these through more general abstractions, so it is not tied to one family of loggers. Each task must keep logging exactly as before: the same log names, start times, stage and scripting-context metadata, per-trial item data, trial finalisation and summary output. No recorded data should be lost or changed.

In this magnitude task, SetupLoggers sets startTime and logName to "MagnitudeComparison" on both TrialLogger and TaskSummaryLogger. When the config's logging meta is present, it also copies the serialized stage info and scripting context. LogTrialOutput calls SetItemConfig before AddResults. AddResultsToAccumulator calls SetTrialData on TaskAccumulator. FinalizeLoggers calls EndTrialLogger and then Finalize with the accumulator output. All of these reach members directly, which only works while the base class hands back the concrete EFMat types. Once those properties are typed more generally, probably as an interface offering only AddResults and Output, these members are no longer reachable and the code stops compiling.

I could move startTime, logName, EndTrialLogger and the rest into the general abstraction. That would push EFMat-specific concepts into a shared contract, which defeats the purpose. So I cast at each use site instead. The common members come from EFMatTrialLogger and EFMatSummaryLogger. The task-specific ones come from EFMatMagnitudeTrialLogger for SetItemConfig and EFMatMagnitudeAccumulator for SetTrialData. I use direct casts rather than `as`, so a wrongly wired logger fails at once with a clear cast error. The alternative is a null reference later. The AddResults and Output calls stay uncast because the general type should still provide them.

The same edit applies to the Cancellation, Flanker, NumericalStroop and CorsiComplexDistractor controllers. Cancellation also needs its own SetTrialIndex and SetConfigurator casts. Its existing `as` cast for SetStimSetType can stay. Any other tasks built on the same base probably need a similar look. A test should pin down several things for the magnitude task. The loggers receive "MagnitudeComparison" and the presentation time. The metadata is copied only when logging meta exists, and setup returns early otherwise. Item config and trial data are set before results are added. Finalisation ends the trial log and passes the accumulator output to the summary logger.